An archive or purge run does not check the abort request before its first step. If the abort file already exists when the step loop begins, the run still archives or purges one unit of history data before it stops. The abort should be honoured before any step starts, so that an operator who aborts early leaves the history data untouched. The class summary should also describe this timing correctly.

Today the loop in ArchivePurgeRun checks uf.StatusId against UserFeedback.EStatus.Aborted only at the end of each pass. That check comes after the purge command has run and after the completed message and processed count have been reported. A status that is already Aborted on entry is therefore ignored for one full step. That step is an archive copy when Action is ArchiveData, followed by the delete from the history table. The summary promises "stops the run after the current step", which matches this, but it gives no guarantee before the first step. I move the check to the top of the loop body, before NextThreshold and GetArchiveConnectionDetails. Every step is then gated, including the first. I keep Return rather than Exit Do so the run never falls through to setting EStatus.Completed.

Putting one check at the top, instead of adding a second one, keeps the loop simple. An abort raised during any step but the last still stops the run at the next pass, before any new threshold is worked on. The summary must now say the abort stops the run before the next step. How the abort file turns into the Aborted status probably lives in UserFeedback and still needs a look. A test should pin down two cases. An abort raised before the loop starts must mean no purge command runs, PurgedRecordsCount stays zero and the status stays Aborted. An abort raised during a middle step must stop the run before the following threshold is processed.